The Visio reader's shape-drawing code uses names that say the wrong thing. The transparency checks are called "productive" when they decide whether a line or fill can be seen at all. The filled arrowhead triangle is held in a variable called `fill`, the same word the method uses for a fill colour string. A figure is held in a throwaway called `plan`. These names slow down anyone reading or reviewing the reader. They should say what the values are, and the drawing output must stay exactly as it is.

In the Visio reader's shape pass, each shape reads its `LineColorTrans` and `FillForegndTrans` cells. A line or fill counts only when the transparency is below 0.99, and the results are stored as `lineProductive` and `fillProductive`. They then feed `drawLine` and `drawFill`. "Productive" says nothing about transparency, and the comment above already states the real meaning: fully transparent strokes and fills are left out because the page shows through them. Naming them `lineVisible` and `fillVisible` makes the conditions read the same way as the comment. The 0.99 threshold, the pattern and brush checks, the white-fill exclusion and the closed-figure test all stay as they are.

The two entity temporaries are a separate problem. Each figure is built into a local `plan` and then passed straight to `Shapes.Add`. The arrowhead triangle is built into a local named `fill`, but earlier in the same method `fill` is the fill colour from `FillForegnd`. The two live in different scopes, so the code compiles, but a reader sees one word meaning a colour in one place and an entity in another. I could rename the temporaries. Since each is used exactly once, I would rather build the `CadEntity` inline inside `Shapes.Add`. That removes the confusing name, and the order of additions stays the same. That order matters, because the comment says the arrowheads attach to the last figures added.

I keep the scope to names and inlining only. The initialiser values stay the same: Kind chosen by point count and closedness, the `E-SEC-ANNO` layer, `Dash(pattern)` for the line type, and the triangle's base set one `size` back from the tip at 0.35 of `size` on each side. The same sweep of misleading names is probably worth making in other readers and exporters. That work is independent of this file and needs nothing changed here.

Because this is meant to have no behavioural effect, a test should pin current output rather than new behaviour. It should check that a shape with `LineColorTrans` at or above 0.99 yields no line. It should check that a plain white or fully transparent fill is not filled. It should check that a line with an end arrow still adds a closed, filled triangle after its figure, with the tip on the line's end. If existing fixtures already cover these cases, they should pass unchanged.